The model tests still assert on CustomerSession conveniences (IsVFRIFR, IsVFROnly, AreURLsValid) that the app no longer depends on. These checks tie the suite to surface we want to drop. The tests should cover only what matters: a JSON round trip, and that a session without a cycle parses to null.

Right now the round-trip test parses a session's JSON back and compares ToJson output. It then also asserts the SKU flags IsVFRIFR and IsVFROnly and AreURLsValid. A second test checks that signed URLs expire, using a session dated a minute in the past and an empty CustomerSession, and that a session with no cycle parses to null. The same cleanup is happening across the suite. Sticks lose their checks on IsValidFormat, VectorVendor and UsedCapacity. The rules tests drop FallbackEstimatedBytes and DisplayFor. The stub server drops AddCycle and the second cycle. So these members are probably going away, or at least are not worth pinning.

I keep the ToJson round-trip equality, since that is the contract the server and client share. I keep the null result for {"sku":"us-vfr"}, which has no cycle. I rename the second test to ASessionWithoutCycleIsNoSession so the name matches what it still covers. I still need to check whether anything else reads these properties before they go.